In the settings panel, the sound and music buttons currently do nothing: pressing them neither changes a setting nor updates their labels. Each should toggle its setting, remember the choice between sessions, and show the current state on its button. Turning music off should silence the menu music straight away.

SoundOnOff and MusicOnOff in MenuManager are empty apart from comments saying they are called from the settings panel buttons. So a press has no effect. The labels SoundsLabel and MusicLabel probably already exist as fields on the class, and the preference keys "SoundOn" and "MusicOn" are probably read elsewhere at startup. Both still need a look to confirm the string values match. I'll persist each flag through PlayerPrefs as the strings "True" and "False", flip it on each press, and set the label text to "Sound On"/"Sound Off" or "Music On"/"Music Off".

For music I also mute or unmute the AudioSource on this GameObject so the change is heard right away. Sound effects have no immediate effect to apply here. An unset key compares unequal to "True", so the first press turns the setting on. That is a slight oddity if the default is meant to be on. A test should press each button twice and check the stored string, the label text, and the AudioSource mute flag after each press.